The e-invoice list row in the desktop app still refers to the old name of the plain sales invoice kind, which no longer matches the domain's e-invoice kinds. It needs to compile again and keep the "original number" column blank for ordinary sales invoices.

Today `EInvoiceRow.Original` returns an empty string when `Data.Kind` is `EInvoiceKind.TaxInvoice`. For any other kind it shows `Data.XmlOriginalNumber`, or "مفقود ✗" when that is missing. The domain enum probably now calls the base invoice kind `SalesInvoice`. Other desktop rows are being moved to new domain names in the same way: `BankMatchKind.Statement`/`Offset`/`Opening`, `GosiScheme.SaudiExisting`/`SaudiNew`, `SalaryPayment.Bank` and `PayrollStatus.Posted`. So this reference is one of several that no longer line up with the domain. I only need to rename it here. The rule stays as it is: a normal invoice has no original to point to, while credit and debit notes must carry one.

I still need to check the rest of the desktop project for other uses of the old name, including `EInvoiceKinds.Label`, which `Type` calls. I also need to check whether the simplified flag affects which kinds count as originals. A test should assert three things: `Original` is empty for a `SalesInvoice` row, a note kind shows the XML original number, and a note kind with no XML original shows the missing marker.